The protobuf serializer classes under the ProtoBuf namespace put a redundant `(int)` cast on integer literals that are already `int`. This shows up in `ProtoWriter.WriteInt32((int)N, dest)` calls inside the enum switch statements for `OtherResponseOrderPush.OtherResponseOrderResult` and `PassiveSkillType`, and the same pattern appears in other serializer files. The casts add noise, trigger redundant-cast warnings, and make these long switch blocks harder to read and review. Please remove the pointless casts so the code is cleaner. The bytes written on the wire must stay exactly the same, and so must the enum handling.

The enum writers in this file switch on an enum value. `tmp` is used in one method and `obj` in the other two. Each case label is a cast like `(OtherResponseOrderPush.OtherResponseOrderResult)1`, and each case calls `global::ProtoBuf.ProtoWriter.WriteInt32((int)1, dest)` with the matching number. The `OtherResponseOrderResult` switches cover 1 through 9. The `PassiveSkillType` switch covers 0 through 5. Anything else falls to the default, which calls `ThrowEnumException`. Every `(int)` on the argument is a no-op, because a decimal literal with no suffix is already of type `int`. So the cast changes nothing the compiler emits. It only adds noise and redundant-cast diagnostics.

I plan to drop the cast only on the integer argument to `WriteInt32`. I will leave the casts on the case labels alone. Those really are needed: they turn an int constant into the enum type so the switch compiles. This is the distinction that matters most here. A blanket search-and-replace on `(int)` is safe. A broader "remove casts inside these switches" rule would break the labels.

I also considered rewriting the whole thing, for example as a direct cast `WriteInt32((int)obj, dest)` in place of the switch. I am rejecting that. The switch does real work: unknown enum values go to `ThrowEnumException` and are not written silently. Collapsing it would change behaviour for out-of-range values. The goal is readability with identical output, so I will only touch the literals.

The same cleanup applies in the other serializer files, and I will keep it consistent there. The `JoinCombatType` writer has the same `WriteInt32((int)N, writer)` calls, and its reader compares `num==((int)0)` and so on. That becomes `num==0`, which is just as int-to-int. The guild message readers use `case (int) 1:` inside a `switch(num)` on an int, and those become `case 1:`. The `GuildTaskStatus`, `ComposeSkillBookResponse.Result`, `CombaterType` and `CombatType` writers follow the same pattern. Each of these is the identical no-op cast on an int literal. Several more files that I still need to check are probably the same. I will verify each one rather than assume.

For edge cases, I need to be sure that no cast I remove sits on an expression that is not an int literal. A cast on a `long`, a `uint`, or an enum-typed value would matter. Removing it could change overload resolution, or stop the code compiling. In everything I plan to touch, the operand is a bare decimal literal, and `WriteInt32` takes an `int`, so overload choice does not change. Negative literals would also be fine, but none of these cases appear to have any. Comments in the surrounding code describe ordering and lazy creation of instances. Those stay as they are.

For testing, a round-trip serialization test for each affected enum should pin down the behaviour. Every defined value of `OtherResponseOrderResult` (1–9) and `PassiveSkillType` (0–5) should write the same variant bytes as before and read back to the same member. An undefined value should still throw through `ThrowEnumException`. Since the emitted IL should be identical, a clean build with the redundant-cast warnings gone, plus the existing serialization tests passing, is the main check.